The Gohan mod no longer builds. Several call sites pass named arguments that the helper methods do not declare, such as hasAura and auraIntensity on the Full Power form, and maxStocks and rechargeSeconds on the KiBlast charges. These call sites need to match the current helper signatures so the mod compiles again. Gameplay must stay the same: the Full Power look, and KiBlast keeping 2 charges with a 3-second recharge.

The Full Power entry in the forms array calls FighterKit.Form with named arguments: hasAura, auraIntensity, moveSpeed, jump, energyTint, specialTint and spriteIntensity. The KiBlast skill calls FighterFactory.UseCharges with maxStocks and rechargeSeconds. These names no longer match the helpers' parameters, so each call fails to compile. The same kind of drift shows up elsewhere in the project. HeldProp.ExtendTo now takes hold and backTime. Shockwave.Ground now takes blastCenter. Moves.Blast now takes bonus, effect and effectScale. I treat those call sites as part of the same cleanup.

For UseCharges I rename the arguments to charges and recharge. The values stay 2 and 3f, so the KiBlast token text, which states 2 charges and 3 seconds, stays correct. For FighterKit.Form I pass the values by position: true, 1.2f, 10f, 0.9f, 0.6f, 0.2f and 0.25f. After those I add two more values, 0f and 8, to fill the slots that follow. Passing by position depends entirely on parameter order, so I still need to check each value against Form's signature. A swapped float would compile without any error and would quietly change the form's speed or tint. The check that matters is a clean build. After that, I confirm that Full Power still shows its aura and keeps its speed, and that KiBlast still has 2 charges recharging over 3 seconds.